The installer's driver steps do not get elevated when they run. The pnputil call and the RUNDLL32 shell call ask to run as administrator, but Windows never prompts, and the driver install fails for users who started the installer without admin rights. These steps need to elevate properly.

Both launch paths build a ProcessStartInfo, set Verb to "runas", point FileName at the SysNative copy of pnputil.exe or RUNDLL32.exe under the resolved windir, and set UseShellExecute to false. The "runas" verb is a shell verb. With UseShellExecute false, Process.Start calls CreateProcess directly and ignores Verb entirely. So no UAC prompt appears, and the child inherits the installer's token. That is the cause. The fix is to set UseShellExecute to true in both places so ShellExecute honours "runas". I prefer this over requiring elevation for the whole installer through a manifest, because it keeps the change local to these two steps.

With shell execution on, redirecting stdout or stderr is not allowed, so I still need to check whether the surrounding code redirects anything. The SysNative path is probably fine through the shell from a 32-bit process, but it is worth confirming. If the user declines the UAC prompt, Process.Start throws Win32Exception, and the callers may need to handle that. A test should start unelevated and confirm that the prompt appears and that the driver install succeeds.